When a payment is taken in a visit with a payment type that is not open (for example cash), the edit form hides the due date, number, owner and bank fields, and the payment is always stamped with the current time. Users need to see and fill in these fields, and set the payment date, for every payment type, so the saved payment matches the actual document.

Today the payment edit form shows pnlDueDate, pnlNo, pnlOwner and pnlBank only when isOpen == 1, on the idea that only open types such as cheques or bonds carry a due date, number, owner and bank. On save, PaymentDate takes editForm.dateTimePicker.Value only for open types and falls back to DateTime.Now otherwise. DocumentSerialNo is already read from txtNo for every type. So a closed-type payment gets a wall-clock date the user can't see or change, and its number is read from a field that is hidden.

The simplest fix is to stop making these panels depend on isOpen and to always save the picker's date. I'll keep isOpen where it is still used, since WasOpen is stored from it. Because I'm dropping the visibility assignments rather than forcing them true, I still need to check the form's designer defaults so the panels really appear. I should also check whether the picker gets a sensible default for new rows. A test should save a payment with an IsOpen = 0 type and a chosen date, then assert that PaymentDate equals the chosen date, not the time of saving.